Some local variable names in the score-handling code are jokey and say nothing about what they hold, for example FatMaHighestScoreIsPuraLoad and GroupOfTheYear. The sample test script also uses a misspelled name, Intger. The names should be plain and descriptive so that readers and people adopting the code can follow it easily. Behaviour must not change at all.

In ScoreGroup, SaveIfHighScore and GetScore both build the key from area and ScoreKey. Each calls Prefs.GetInt with an out variable named FatMaHighestScoreIsPuraLoad. That variable is the score already stored under that key. SaveIfHighScore compares it with the incoming Score and writes the new value if the new one is higher. GetScore returns it, or 0 if the read fails. I'll call it StoredScore in both methods, because that says where the value comes from. The static total loop parses Area1 through Area7 into AreaCode and creates a ScoreGroup for each area to add up HighestScore. There, GroupOfTheYear becomes AreaScore.

This is purely a rename of locals. No signatures, keys, comparisons or return values change, and nothing outside these methods can see the names. So I don't need compatibility shims, and the stored prefs keep working. I could also tidy the casing to match C# local conventions, but I'll stay with the file's existing PascalCase locals so the change stays small. The test script's Intger becomes IntData, in line with its other samples. For verification, the existing behaviour is enough to pin down. A higher score gets saved, a lower one does not, GetScore returns 0 when the value is missing or rejected, and the area total is unchanged.